The module factory test proves that known modules are created and handed out, but it never checks the recipes module. Now that the recipes module exists, the test should also show that the factory creates it for IRecipesModule. Otherwise a broken recipes wiring goes unnoticed.

Right now ModuleFactoryCreatesKnownModulesAndRegistryHandsThemOut asks the app-like AppModulesFactory for the order and service modules and expects null for an unknown interface. The recipes module is new and is not checked. I want an assertion that CreateModule<IRecipesModule>() returns a Torrito.Recipes.RecipesModule. The catch is that the recipes module probably reads GlobalAppContext.Instance.PlatformHelper while it is being built, the way the app sets a platform helper before making modules. In a bare test run that property is probably unset, so construction could fail.

I could write a hand-made IPlatformHelper stub, but that means implementing every member and keeping up with the interface as it changes. A tiny DispatchProxy that returns null for every call is cheaper. It is enough as long as the module's constructor only stores or lightly touches the helper. I assign it with ??= so that a helper already set by another test in the same process is kept. The new assertion goes next to the existing order and service checks.